Two failure cases break the game today, and both should leave it usable. The first is a profile in the stored list whose save file is missing. The start screen then fails, when it should still show the other saved games. The second is a GameSparks server that refuses requests. The time and chat-message lookups then throw inside their response handlers, and the callers never hear back. Instead, the player should see a server-error message, the HUD should come back, and time and message requests should still return something usable.

In the backend, the failure branches of the time request and the global chat messages request throw exceptions. The callback is never invoked, so anything waiting on it hangs. Opening the chat while the server refuses requests probably leaves the HUD hidden. I'd rather answer the callback than add error callbacks to the interface. For time, I return lastTime, which is 0 before any success and the last good value after. For messages, I return an empty list. WaitForServiceToBeReady also stacks a GameSparksAvailable handler on every call. I'll keep the handler in a local so I can unsubscribe it once it fires.

On the persistence side, profiles are loaded without first checking that each save file exists. I'll skip a listed profile when ES2.Exists says its file is missing, rather than pruning the stored list. A missing file might be a temporary condition, and skipping it leaves the data alone. Some nearby bookkeeping is also wrong. CreateNewGameAndSave doesn't refresh the in-memory profiles array. DeleteCurrentGame doesn't rebuild profilesData. DeleteAllGames leaves stale arrays and currentProfile set. LoadCharacterData leaves isLoading stuck at true if ES2.Load throws, which would block every later save. A try/finally fixes that.

In this file, one test lists a bogus profile "1" ahead of the real one. It checks that Mira of Nosferatu fills the first slot and the second slot is empty. A second test opens the chat with the conditions accepted, then deletes GameSparks.json so the server refuses requests. It asserts the server-error label and that the Joystick exists again. It also checks that time repeats the earlier nonzero value and that messages come back empty. The chat UI's error path probably needs a look too, to be sure it restores the HUD.